The deduction page misbehaves in several small ways. The ActiveX check for the IsActiveX field never runs, only the hdnCheckAX one does. Party names and addresses containing characters like & or < display wrongly. Temporary PDF files pile up on the server after a preview. The year dropdown stops at 2024. Advanced search loses text containing & or #. A database reader is also left open on every load. All of these should be fixed so the page shows correct data, covers current years, and doesn't leak files or connections.

In Page_Load, both CheckAX startup scripts are registered with the same type and the same key, this.ClientID. ClientScript ignores a second registration under an existing type/key pair. So only the hdnCheckAX call reaches the browser, and IsActiveX is never populated. I'll give the second registration its own key by appending "_IsActiveX" to the ClientID. Changing the type would also work, but a distinct key is clearer. It also leaves the first registration exactly as it is.

When the party is loaded, LblPartyCode is already HTML-encoded, but LblPartyName and LblAddress get raw database text. A Label writes its Text as markup, so names with ampersands or angle brackets render wrongly. I'll encode both name assignments and the FullAddress assignment so they match how the code is handled. Nothing in the file seems to read these labels back as data, but that is worth a quick search, because double encoding would show up as "&amp;" if something does.

In the same block, dr1 is an IDataReader that is read for email details and never closed. It probably holds its connection open until garbage collection. I'll close and dispose it after use, inside the drP != null branch. I still need to check whether the call that assigns dr1 can ever return null. If it can, the Close call needs a guard. A using block would be tidier, but closing and disposing explicitly keeps the surrounding structure unchanged.

For the year list, the upper bound t is hard-coded to 2024. I'll compute it as Math.Max(2024, DateTime.Now.Year + 1). The list then never shrinks below today's range and includes next year, which fits financial-year style selections. In the PDF branches, PriviewPDF(bytes) is called before the temp file is deleted. PriviewPDF probably writes to the response and ends it, so the delete never runs. The bytes are already in memory, so I can delete the file first and then preview, in both the if and else branches. Last, BtnAdvSearch_Click appends TxtSearch.Text to the query string raw, which breaks on &, # or spaces. UrlEncode fixes that. I should confirm that DLAdvanceSearch reads SearchText through Request.QueryString, which decodes automatically.

Tests should pin down several things. The rendered page should carry both CheckAX calls. A party named with "&" should show literally, and its address likewise. The year dropdown's last item should be at least the current year plus one. No temp PDF should remain on disk after a preview. A search for "A&B #1" should arrive intact on the advanced search page. A repeated load test would also show whether connections still leak.